The public method that raises OnInteractivelyChangedPlaybackPosition has a misspelled name, InteractivelyChangePlaybackPoition. Callers have to type the typo. Rename it to the correctly spelled InteractivelyChangePlaybackPosition, which callers will use from now on, and tidy small clutter nearby without changing behaviour.

Today InteractivelyChangePlaybackPoition takes a sender, a start TimeSpan and an optional duration. It checks whether OnInteractivelyChangedPlaybackPosition has subscribers and, if it does, forwards those arguments. The logic is fine. Only the name is misspelled, and there is a stray double space after "public". I want to rename the method to InteractivelyChangePlaybackPosition and leave the null check and the invocation as they are. I'm choosing a plain rename over keeping the old name as an obsolete forwarder, because the typo shouldn't live on. That means every call site of the old name, in code-behind and in any other assembly, has to be found and updated, or the build breaks. I still need to search for them.

Also in this class, GetSysParam assigns null to a local and then returns it. I'll return null directly. Behaviour doesn't change, and callers still always get null. A test should confirm that calling the renamed method raises the event with the same sender, start time and duration (null included), and that it does nothing when nobody has subscribed.